The user-table helpers for Command148 (output table) and Command149 (input table) are out of step with the commands, which now take zero-based record indexes and handle the one-based wire numbering themselves. Writing a point array or reading a one-based range of records should address the same table slots as before: the first point goes to the first record, and reading record 1 returns the first entry. Right now every record is off by one.

Today the write helpers build each command with (byte)(i + 1), so array position 0 becomes record 1. The read helpers take the one-based range and pass i straight through. The header comment also describes the write helpers as numbering records from 1. That was right when the command carried the record number unchanged, but Command148 and Command149 now expect a zero-based index. So both helpers are shifted up by one slot, and the last record probably lands past the end of the 60-record table. I could make the helpers send one-based numbers and leave conversion to callers. But the mock stubs already treat the wire as one-based (data[1] - 1) and now parse the 10-byte request directly instead of round-tripping through the command. So the clean fix is for the helpers to hand over zero-based indexes: i for writes, i - 1 for the read range, which keeps that range one-based for callers. I also need to update the header comment.

The reset and status helpers still pass record 0, and that value still needs a look under the new convention. A test should write a full 60-point array through the mock and check that InTable[0] and OutTable[0] hold the first point and index 59 holds the last. It should also check that reading records 1 through 60 returns them in order.